The COM interop attributes on bEPBDGlobalStrahlungCClass, and on its sibling wrappers, pass raw numeric casts to ClassInterface and TypeLibType. Nobody can tell what those numbers mean without a lookup table. The attributes should name the enum values instead, so the declarations read clearly and are easy to check against the type library.

Right now bEPBDGlobalStrahlungCClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2). These resolve to the short-typed constructor overloads, and the numbers are opaque to a reader. The value 0 for ClassInterface is ClassInterfaceType.None, and 2 for TypeLibType is TypeLibTypeFlags.FCanCreate. I'll switch both to those enum overloads. The emitted metadata should stay equivalent, and the GUID, the base interfaces _bEPBDGlobalStrahlungC and bEPBDGlobalStrahlungC, and the DispId methods stay exactly as they are.

The same cleanup applies across the QUAVOLIO wrappers. Value 11 expands to FAppObject | FCanCreate | FPreDeclId, 4160 to FDual | FDispatchable, 16 to FHidden, and 0x10D0 to FHidden | FDual | FNonExtensible | FDispatchable. I need to decompose each number bit by bit and not guess. A mistake here would silently change the type-library flags, which matters for the creatable and hidden classes. A quick reflection check on GetCustomAttribute values, compared before and after, would confirm that the flags and class-interface type are unchanged.